The offer form has its controls (the list view, the totals labels, the discount buttons, the status buttons, the probability track bar, the timer, the skin styler and so on) declared by hand at the top of its main code file, along with a private flag that marks whether an offer is new. These members belong with the rest of the form's layout. Declaring them in the code file as well leaves the same members in two places, which the compiler can reject and which drifts as the designer changes the form. I want each member of the form declared once, with the form and its event handlers working as they do now.

The partial class frmOferta opens with a block of Friend WithEvents fields: lvwSpis, the sales and purchase net labels, the customer text boxes, txtTelefon as a MaskedTextBox, dtpData, chkAlarm, rtbEmail, the discount controls (txtRabatNew, cmdRabatKwotowy, cmdRabatProcentowy, cmdRabatWgSumyCalosci, cmdBezRabatu, lblOpisRabatu, lblProcentRabatu), grpStatusy with its status buttons, trkPrawdopodobienstwo with lblProcent, cmdWyzej and cmdNizej, chkKopiaDoMnie, chkDolaczKartyKatalogowe, VisualStyler1, tmrZaciagnijPlik, several numbered labels and GroupBox2. It also declares Private CzyToNowaOferta As Boolean. After that come the handlers, starting with cmdZamknij_Click, which closes the form.

Controls with WithEvents are what the designer partial generates and keeps up to date. When the same member name is declared in two partial files of one class, Visual Basic treats it as a duplicate, and even where it builds, the hand-written copy goes stale whenever the designer adds, renames or retypes a control. I read this block as such a copy and plan to drop it from this file so the designer partial is the only place these fields live. I still need to check that every one of them, and CzyToNowaOferta, is really declared elsewhere in the class, probably in the designer file for the controls. If the flag is not declared anywhere else, it has to go into one of the other partials by hand, since the designer would not create it.

I would rather take the block out of the code file than out of the designer file, even though both would remove the duplication. The designer rewrites its own file on every layout edit, so anything removed there would come back. Declarations in the hand-written file are the ones nothing else maintains.

The Handles clauses in this file, such as the one on cmdZamknij_Click, depend on the fields being WithEvents. The remaining declarations need to keep that modifier, or those clauses stop compiling. VisualStyler1 and tmrZaciagnijPlik are components rather than controls, so the designer probably creates and disposes them through its components container; that is worth confirming. Another partial of frmOferta also gains a private enum named Rabat for the discount modes kept in txtRabatNew.Tag. It does not conflict with the fields I am removing, but it shares its name with a local Double variable in cmdDodajTowar_Click, so I will check that the class still compiles cleanly with both.

A check should confirm that the project builds with frmOferta's members declared once, that the designer opens the form without errors, and that the handlers still fire: closing with cmdZamknij, the discount buttons, the status buttons, the track bar and tmrZaciagnijPlik. It should also confirm that CzyToNowaOferta still controls whether a new offer or an existing one is handled.